In the signing loop, each file's bytes are loaded once into a temporary variable and then copied into a second variable just before use. The two names refer to the same data. This makes the block harder to read and leaves stray blank lines. The file should be loaded straight into the variable the rest of the block already uses, with behaviour left exactly as it is.

At present the loop body calls iSignFile.LoadByteFile(id) into fileBuf. That variable drives the Buffer_GetType check, which sets fileType and in turn bMsg. After the format-mismatch warning and its early return, the code declares buf = fileBuf, and everything downstream, starting with the buf != null check, works on buf. The alias adds nothing. I will load directly into buf and use it in the null-guarded type detection. I will also drop the later declaration and the blank lines around it.

Renaming in this direction, rather than renaming the later uses to fileBuf, keeps the downstream code untouched. The null case is unchanged: a null buffer still yields UnknownType and still skips the buf != null block. I also need to check that no other variable named buf is declared in an enclosing scope, since that would cause a compile error. A test should confirm that CAdES and DSTU mismatch warnings and normal signing still behave as before.